There is no end-to-end test for changing the player's look. The flow goes from the head button to the look-change screen. On the pedestal tab, a look the player already owns should be put on directly and the "Using" mark should move to it. On the figure tab, a look the player does not own should first show its price, then a buy dialog, then the info screen, and only after that be worn. This needs coverage so regressions in owned-versus-unowned handling get caught. The test also has to reach a named child inside a specific list row.

Today Matches can pick the Nth object a path names with "PATH#N", for example "List/Item(Clone)#2". The Nth-row handling only applies when the '#' is the last segment: the code takes LastIndexOf('#') and parses the whole tail as an integer. So a path like "PedestalPanel/List/Item(Clone)#2/Using" fails the parse and falls back to suffix matching, which cannot tell rows apart. The test needs to check that the Using marker sits on row 2 and not on row 1, and read the name inside row 2's figure cell. For that, the row index has to work in the middle of a path.

I'll match "^(.+?)#([0-9]+)(?:/(.+))?$". The head picks the candidates as before, by exact path or path suffix. The number selects the row. An optional rest is resolved with Transform.Find under that row. I return the hit only when it is activeInHierarchy. That matters because Using is probably a child that is toggled on and off rather than created, so Find alone would report it as present on row 1 too. The non-greedy head means the first '#' followed by digits splits the path. That keeps the split simple, but a head that itself contains "#digits/" would split early. An N of 0 or a row past the end still returns an empty list. The active check also applies now when there is no rest, which is a small behavioural change for the plain "#N" form.

The test goes to Figure/ChangeBtn and checks that the default look is 学徒. It then equips the owned 青铜台 and asserts the Using mark moves from row 1 to row 2. Next it selects 游侠 and asserts the price 200 in both the panel and the buy dialog. It buys, dismisses the info screen, and then asserts 已拥有, Using on row 2, and the name inside the row's cell.